The main book window still behaves as if the data lived in one Access file with a single livro table, but each company's book is now a Firebird file under DadosFB, with separate tables per year. Deleting a past fiscal year fails. Backup and restore copy or look for livrocaixaME.accdb. The restore dialog offers only .accdb files. Several menu items (properties, current serial, company, network) do nothing or open the wrong window. Deleting a year, backup and restore should work on the open company's Firebird book, and those menus should respond.

Today ExcluirAnoFiscal builds "DELETE * FROM livro WHERE DatePart('yyyy',[dia])=parAno" and runs it through an FbCommand. That is Access SQL: Firebird does not accept "DELETE *", DatePart or bracketed names, and there is no livro table in the Firebird book. The year guard stays as it is, accepting only years strictly before the current calendar year. The query that reads the year's last balance has the same problem. It uses "SELECT TOP 1 dia, saldo FROM livro" with DatePart, and it binds the parameter as "parAno" with no @ marker.

In this model a year is its own set of tables. The report code joins strSaldoVersao and strEntradaSaidaVersao on IdSaldo, and it reads the opening balance from strSaldoAnteriorVersao. These names are built from the year. So removing a year means dropping EntradaSaida, Saldo and SaldoAnterior for that year, not deleting rows. A table name cannot be bound as a parameter, so I concatenate anoExcluir into the DROP text. It is an Integer, which keeps the name to digits. I drop EntradaSaida first, since its rows point at Saldo through IdSaldo. Then I call ApagarTableSaldo, and I stop if it returns False, so SaldoAnterior is not dropped when the Saldo drop did not happen. Last I call ExcluirTable for "SaldoAnterior" & anoExcluir. I still need to check that both helpers report or handle their own failures. I also need to check what the existing Try around the EntradaSaida drop does on error, because the Saldo steps run after it whatever the result. The balance lookup becomes "SELECT FIRST 1 DiaSaldoAtual, SaldoAtual FROM Saldo<ano>" with EXTRACT(YEAR ...), ordered by DiaSaldoAtual descending and bound as @parAno. I update the doc comment to say which tables go.

Backup and restore hardcode livrocaixaME.accdb next to the program. The open book is strLivroCorrente under dirAtual\DadosFB, so the source, the default backup name and the OLD copy all come from it. The default backup name keeps the year_month_day prefix so backups still sort by date. The restore dialog filters *.FDB, and the warning text names OLD plus the book file. One difference from Access matters here: pooled Firebird connections can keep the book file open. So I call FbConnection.ClearAllPools() before copying it aside and overwriting it.

The menus need wiring. mnuPropriedade_Click has no Handles clause, so I tie it to tstPropriedade.Click. The master-password item opens frmSenhaMaster2, which should be frmSenhaMaster. mnuSerialAtual opens frmSerialAtual. mnuEmpresa closes this window, because companies are edited in the start window, which probably reopens with the current company selected. I should confirm that in the start form. The network item opens frmRede_Cliente when versaoClient is set, and otherwise frmRede.

This goes with the frmMain side dropping the old per-year book switcher, mnuAbrirMultiLivro. Year selection now lives with the Firebird book, so nothing here should still refer to LivroCaixa#### names. Other Access leftovers in this form, such as [dia] or livro references, still need a pass.

Tests should cover these cases:
- Deleting a past year removes all three of that year's tables and leaves other years alone.
- The current year or a later one changes nothing.
- When the Saldo drop fails, SaldoAnterior is kept.
- The balance query returns the latest DiaSaldoAtual of the year.
- Backup copies DadosFB\strLivroCorrente to a name beginning with the date.
- Restore writes OLD plus the book name and replaces the book even when a connection was opened earlier.
- The properties, serial, company and network menus each open their expected window.